When a new condition row is added and the code column already holds a non-numeric value, such as a category or supplier code, computing the next code fails. That stops the user from adding the row. The wanted behaviour is that the code is left blank for the user to choose, while numeric columns keep auto-incrementing as before.

Today the handler takes the current maximum code in ls_code and calls int.Parse on it, adds one, and formats the result as "000". The comment already admits this assumes every existing code is numeric. When the max is something like a category or supplier code, int.Parse throws. The code is never set on dw_4, and the row insert breaks. The fix I want is to try the parse and fall back to an empty string when it fails. The empty string is then written through SetItemString so the user fills it in. I'd rather not strip or filter non-digits, because guessing a number from a mixed code could produce a clash or a misleading value.

I reuse the variable i as the out target. I need to confirm it is declared as an int in this scope and not used afterward in a way this would disturb. The existing behaviour stays the same: an empty column starts at "001", "007" becomes "008", and past "999" the code grows to "1000". A test should cover a numeric max, an alphabetic max giving an empty code, and the 999-to-1000 rollover. The comment needs updating to describe the fallback.